Database updates during setup finish are unreliable. Update scripts run in whatever order the resource set enumerates them, so an update can run before the one it builds on. Reading DBChangeLog fails silently when update 1.03 has created ScriptVersion as decimal instead of float. When that happens the version is taken as 0 and every script runs again. Restoring a backup also always replaces an existing database, even when the caller asked not to. Updates should run in version order, the change log should be readable in either form, and restore should respect the replace choice.

Right now SetupFinish reads DBChangeLog with reader.GetDouble(0). That works while ScriptVersion is float, as in the shipped database. Update 1.03 creates the table with ScriptVersion as decimal(5,2), and GetDouble then throws. The catch swallows the exception without logging it, dbVersion stays 0.0, and every parsable script runs again on the next setup. I'll read the value with Convert.ToDouble(reader.GetValue(0)) so both column types work. I'll also log the exception message in the catch, because a failure there is otherwise invisible. A missing table before 1.03 is the expected case, and it still falls back to 0.0.

The scripts are enumerated straight from the ResourceSet, and that order is not guaranteed. I'll copy the entries into a SortedList keyed with a logical string comparer, so "LifeMgrDBUpdate_1_02" comes before "LifeMgrDBUpdate_1_03". Sorting the parsed version numbers would also work. Sorting the keys keeps the existing loop untouched and only changes the enumerator it walks. The comment that says scripts run in enumeration order has to change to say ascending key order. dbVersion is still not raised after each script, so each newer script keeps its own backup.

In the restore code in LifeMgrDBUtils, r.ReplaceDatabase = true is hard-coded, so the replace argument to RestoreDatabase probably has no effect. I'll remove that line so the caller's flag decides. The setup restore path is a call site that probably passes true. It runs when no LifeMgr database exists, so replacing only overwrites leftover database files. I'll note that in its comment.

The tests should show three things. First, after RunMain the change log holds exactly one 1.03 row, and the trace shows "from 1.01 to 1.02" logged before "from 1.01 to 1.03". I'll capture the trace with a TextWriterTraceListener and remove the listener in a finally. Second, if DBChangeLog is recreated with a decimal column holding 1.03, a second RunMain leaves a single 1.03 row. Third, a restore without replace over an existing database leaves its three rows intact. The failure path shows a message box, which throws when there is no display, so I'll wrap that call in Record.Exception.